The CSV import of contacts and projects stops part way through whenever a numeric field such as customer, status, client or supervisor is empty or not a number. Rows read before the failure are already saved, so the data ends up half imported. Such a field should count as 0, as an empty PO value already does, and the import should carry on with the remaining rows.

Today the import loop converts parts[5] for the contact's CustomerID, and parts[4], parts[5] and parts[11] for the project's Status, ClientID and Supervisor, with Convert.ToInt32. The existing comment already states the problem: an empty or non-numeric field throws, and the import stops with earlier rows already saved. Dates in the same loop are handled with DateTime.TryParse and a fallback, and per the comment an empty PO value already becomes 0. So the numeric fields are the odd ones out. I'll switch each of them to int.TryParse with a fallback of 0. I'm not wrapping each row in a try/catch, because that would skip the whole row and hide the cause. A default field value matches how the other columns are treated.

I'll also rewrite the comment so it describes the new behaviour. One edge case is that whitespace around a number is still accepted, since TryParse with default styles allows leading and trailing whitespace. A value of 0 for ClientID or Supervisor probably does not match a real record, so downstream lookups may need a look. Other import paths may still use Convert.ToInt32 and should be checked. A test should feed rows with empty and non-numeric values in these columns and check that all rows get imported with 0 in those fields.